Many tests open the game the same way: load "GameScene", then step the host twice so the chunks are shown and their pads are started. This pair is copied into every test that needs a running game, across the HUD, section, drill, terrain, orbit, docking, engine and attitude suites. The repetition hides why two frames are needed and invites drift if the warm-up ever changes. Each test should say "start the game" once and share one definition of that setup.

Right now each game-level test in HudTests calls Play.load("GameScene") and then Host.Step(2) before touching the lander, the canvas or physics. The debugLinesRestartMenuAndExit test does it twice, once more after returning to MainMenu. The same two lines appear in the other suites as well. The reason for stepping twice is never written down. It is the frames that show the terrain chunks and start their pads. A reader might take it for an arbitrary delay and change the count in one place only.

I'll put a helper next to load in the Play static class and give it a comment saying what the two frames are for. Then every one of those call sites becomes a single call, the second load in the restart test included. The helper goes in Play, not in a base test class, because Play is already the shared entry point every suite uses and the suites don't share a base. Tests that step further after startup, such as the docking tests that call meet() and then Host.Step(2) or Host.Step(50), keep that extra stepping, since it belongs to their own scenario and is not part of the warm-up. No behaviour changes: the same load and the same two steps run in the same order. So the existing assertions, for example that the terrain has 20 children right after startup, should still pass as they do now and serve as the check.